The 941 return entity for the 2022 module holds Parts 1–3 and Schedule B but has nowhere to keep the figures from the 2022 form's Worksheet 1, which covers the sick and family leave credits. The worksheet's step one and step two amounts need to be stored with the return so they can be saved, read back and printed alongside the rest of the form.

Right now the entity carries Part3 and ScheduleB as properties, and nothing for the worksheet. Any Worksheet 1 amounts the calculation or the client produces have nowhere to live, so they can't round-trip through save and load. I'll add plain decimal properties directly on the return, one per worksheet line. Step one gets 1C through 1H, 1J, 1Ji, 1K and 1L. Step two gets 2Ai–2Aiii, 2C, 2D, 2Ei–2Eiii and 2G–2K. A separate worksheet object like IRS941Part3 would also work, but flat decimals are simpler to serialize and to map onto PDF fields. The names follow the form's line labels, prefixed Worksheet1StepOne/StepTwo so they stay readable. I'll also add a short comment saying which form year and credits they belong to.

Defaults of zero are fine for returns that don't claim the credits. Existing stored documents without these fields should deserialize to zero, but that's worth checking against the storage layer. Alongside this, the quarterly depositor check in the API now reads Part1.Line10 rather than TotalTaxesAfterAdjustments, since this revision's calculation writes the total there. A test should save a return and confirm the worksheet values survive a save and fetch.